In the Doiqua Nhu Y item detail, a material listed as "Coin", "SILVER" or "NganPhieu" is not recognised as currency. It is treated as an owned item instead, and so it shows as 0. Currency material names should match whatever their letter case, so players see their real balances.

In DoiquaNhuYItemDetail, each entry in _item.materials is compared with "coin", "silver" and "nganphieu" using plain Equals, which is case-sensitive. If the name matches, num comes from GameManager.playerUser.player. Otherwise the code falls through to the item lookup by parent id, and per the comment a missing item counts as 0. So a currency name in any other casing silently shows a zero count, even though the player has the currency.

I'll switch the three comparisons to Equals with StringComparison.OrdinalIgnoreCase. Ordinal comparison avoids culture-specific quirks such as the Turkish dotted i, and these are fixed ASCII keys. I could lowercase the material string once, but that allocates and would also change the key passed to the item lookup. Leaving the other branch alone is cleaner. A test should check that "Coin", "SILVER" and "nganphieu" each read the matching player field, and that a non-currency material still goes through the item lookup.